Edges and grid rows disagree on where the page footer sits. For edges, the footer ranks before the page footer, which is the reverse of the row order. Checks like "is before" or "is between" can therefore answer differently for an edge than for its row. Edges should order the way the parts stand in the grid: page footer before footer.

In the helpers class, `asInt(RSIterEdge)` gives detail 2, footer 3 and page footer 4. Its own doc comment admits this is the reverse of the row ranks. So an edge and its row can compare differently. A page footer edge counts as after the footer edge, while its row counts as before. I could leave the edge ranks alone and change the callers that mix edges and rows. That would keep two orders alive, and every future caller would have to remember the difference. Swapping the two ranks, page footer 3 and footer 4, removes the mismatch where it starts. The doc comment should then say that edge ranks are the row ranks.

Whatever relied on the old edge order still needs a look, in case anything assumed the footer came first. The test should pin that `GridRowHelper.isBefore` holds for a page footer edge against a footer edge. It should also pin that `isBetween` places the page footer between detail and footer.